The oral-information (口腔内情報) conversion still finds its master files, patients and patient folders through the old unqualified helpers: GetBaseFolder, GetPatientFolder, CommonModule.GetKanjya and SetKanjya. The picture, medicine and plaque conversions already go through the shared `gr` registry for the same work. This step should resolve the base folder, look up and save patients, and locate patient folders exactly as those conversions do. That keeps the four Koku masters and the per-visit KOKU files in the same place as everything else the conversion writes, and keeps patient records in the same store.

Right now the oral-information step loads KokuBiko.xml, KokuTitle.xml, KokuSyuso.xml and Koku.xml with Path.Combine(GetBaseFolder(), "Master\...") and saves them back the same way. Some calls use GetBaseFolder with parentheses and some without. For each visit row it looks up the patient with CommonModule.GetKanjya(KANA, True), writes the patient back with SetKanjya, and builds the visit file path from GetPatientFolder(KANA) plus "Clinical\KOKU" and the yyyyMMdd visit date. Every one of these calls skips the `gr` object. The other FrmMain partials already use gr.GetBaseFolder for their masters, for example MedicineBiko.xml and PictureBiko.xml.

That mismatch is the problem. If the unqualified helpers and `gr` disagree about the base folder or the patient store, this step reads and writes its masters and KOKU files somewhere other than where the rest of the conversion puts its data. Its patient lookups could also hit a different source. The unqualified helpers are probably being phased out in favour of the registry instance, which would mean this file no longer builds or behaves as expected. I still need to check what remains of those module-level helpers elsewhere.

The fix I want is the simplest one: qualify every one of these calls through `gr`. That covers GetBaseFolder in all four load and four save paths, GetKanjya, SetKanjya and GetPatientFolder. I considered adding local wrappers or a cached base-folder variable in this method. But the other conversions call gr.GetBaseFolder directly, and matching them keeps the code uniform and easy to search. GlobalRegistry.NXmlClass for loading and saving XML stays as it is, since it is already used that way everywhere. Log.WriteLine also stays unchanged.

The main edge case is consistency between load and save. If I moved only the loads, or only the saves, a master would be read from one folder and written to another, and names appended on one run would never be seen on the next. So every Master path in this method has to switch together. The same applies to the patient flow. The record fetched by gr.GetKanjya is changed, in particular its ShishikiSave is rebuilt from Shishiki, so it has to go back through gr.SetKanjya and not through a different store. The KOKU file must sit under gr.GetPatientFolder(KANA) so that it ends up alongside the patient's other clinical files. The existing behaviour is left untouched: Nothing is replaced with empty lists, rows with an empty KANA are skipped, and the 50-character ShishikiSave fallback remains.

Other files may still call the old helpers. I should search the project for unqualified GetBaseFolder, GetPatientFolder, GetKanjya and SetKanjya and decide on each one. In particular, the picture conversion still calls an unqualified GetKanjya(Integer) that returns a code string. That may be a separate helper with a different signature, and it needs a look before I assume it belongs in this cleanup.

A test should run the oral-information conversion against a small source database, with `gr` pointing at a temporary base folder. It should check that all four Koku master files are read from and written under that folder's Master directory. It should check that a patient found by KANA is saved back through gr.SetKanjya with the updated ShishikiSave. It should also check that KOKU yyyyMMdd.xml appears under that patient's Clinical folder as reported by gr.GetPatientFolder. Finally, a second run should pick up the masters the first run wrote.